Each export path computes its running usage totals (the "v12" and "v7" registry values) and encrypts them through IV and key helpers it reaches without qualification, as if every class had its own copy. Those helpers should exist in one place, and every export routine should use that single shared source. This keeps the stored values consistent, so whatever reads them back decrypts them the same way. It also lets duplicate helper copies go away without breaking the build.

In this file there are four places, two near line 460–490 and two near line 920–945, where the code updates either CForLaunchUp.m_UsedSize or CForLaunchUp.m_UsedSizeFree. Each one turns the total into a decimal string, passes it to AesOperation.Encrypt with funToIV() and funToAESKEY(), and writes the result to "v12" (both m_LMkey and m_CUkey) or "v7" (m_LMkey only). The helper calls are unqualified, so they bind to whatever the enclosing class provides. The sibling export routines do the same thing, each through its own unqualified call.

I want one source for these helpers, and Export_Operation is the natural owner. So every call site should name Export_Operation.funToIV() and Export_Operation.funToAESKEY() explicitly. I could keep per-class wrapper methods that forward to the shared ones. But that leaves the duplication and the risk of drift in place, and qualifying the call is the smaller and clearer move. The helpers need to be static and accessible from these classes. I still need to check that Export_Operation exposes them that way. I also need to check whether the local copies can be removed once nothing calls them.

The arithmetic, the registry value names, and which keys get written all stay exactly as they are. Only the source of the IV and key changes. The same edit goes into the other export files in the same spots. It's worth searching for any remaining unqualified uses, including on the decrypt side. A useful test writes a total through one of these paths and then reads it back and decrypts it with the shared helpers, checking that the number matches. It should cover the "v7" branch as well as the "v12" one.